The camera list screen and the settings import and reset screens each reach MAC address tracking through their own per-form generator. Registering, deleting or re-initialising MACs in one place may not be seen by the others, which risks duplicate or stale MACs. The forms should share one tracking state, and the DynamicJson library should no longer be a dependency of these forms.

Each form calls `this.macAddressGenerator` as an instance member. The list loader calls `initialize()` and then `addMacAddress` for every entry in `listCameraInfo`. The row-delete handler calls `deleteMacAddress` before it runs `listCameraInfo.RemoveAt(e.RowIndex)`. The reset and zip-import paths call `initialize()` before they recreate or import data. If each form holds its own instance, those calls act on separate state. Then a MAC freed on one screen, or a reset done on another, may never reach the generator that hands out new addresses. I plan to make the generator one shared, probably static, member that every form uses. C# does not allow a static member to be reached through `this.`, so every `this.macAddressGenerator` call site has to become a plain `macAddressGenerator`, including in the files not open here. I also drop `using DynamicJson;` from these forms. That import probably no longer serves any purpose here, but I still need to check that nothing in them depends on it before removing the package.

For tests, I want three cases. First, after an import or a reset, `initialize()` leaves the shared state empty. Second, loading the list registers exactly the MACs of the loaded cameras. Third, a MAC deleted on one screen can be issued again from another screen without a duplicate.